The stock management screen's dropdowns show no values when the user navigates to it. Case names, expense codes, categories, depots, product codes, item sizes, item types and suppliers should be filled in on navigation. A manufacturer list should also be available there, so stock items can be entered and edited properly.

Right now `OnNavigatedToView` only calls `base.OnNavigatedToView(navigationContext, callback)`. Nothing asks `_lookupsDataService` for the lookup lists, so the collections that back the view's selectors stay empty. The simplest fix is to make each lookup call on navigation, each with its own completion handler: `OnCaseNameListLoaded`, `OnExpenseCodeListLoaded`, `OnCategoryListLoaded`, `OnDepotListLoaded`, `OnProductCodeListLoaded`, `OnItemSizeListLoaded`, `OnItemTypeListLoaded`, `OnSupplierListLoaded` and `OnManufacturerListLoaded`. These calls go before the base call. Loading on every navigation, instead of once in the constructor, means returning to the view picks up lookups that changed elsewhere.

Manufacturers have no lookup yet. The service interface and implementation need a `GetManufacturers` method that sends `GetPackManufacturerLookupListRequest` and passes `r.Entities` as `LookupHeaderDTO`s to the callback. The view model also needs a manufacturer collection and its handler. The calls run asynchronously and in no fixed order, so a handler must not assume the other lists are already loaded. Each handler should probably replace its collection's contents rather than append, or repeated navigation will duplicate entries. A test should check that navigation fills each list once and that navigating again does not add duplicates.